The test that counts active world-map arrows builds a filtered sequence and then asserts on it. If it fails, the message gives no clue which arrows were found or which were active. The check should state the collection and the condition as separate things. That makes a failure easier to read and the intent of the check clearer.

Once the march to city 1270251 exists and MarchSelect has closed, the test gets every WorldMapArrow on an active object under WorldMap_scene. It filters them with Where on activeInHierarchy and passes the result to Assert.Single. The result is correct, but Assert.Single on an already-filtered sequence can only report how many items passed the filter. xUnit has an overload of Assert.Single that takes the collection plus a predicate. It checks for exactly one match and reports against the whole collection, so I'll use that and pass the same activeInHierarchy lambda. The behaviour stays the same: exactly one active arrow still passes, and zero or several still fail. The difference is that the condition now sits in the assertion itself and not in a LINQ chain.

Nothing else in this file depends on this line. Elsewhere, another test is being reworked so it moves to the world map before opening March. That change is separate and needs nothing from this one.